Any user can open the bulk-delete wizard, even one without the right that the service's access control is supposed to require. Without that right, the user should see a message and get nothing done. Bulk delete is destructive, so the permission has to actually hold.

Today `BulkDelete()` goes straight into `BulkDeleteWizardForm`. The class implements `IAccessControllable`, but no aspect weaver runs in this build, so the `AccessControl` aspect's entry check never fires and nothing stops the wizard. `BulkAssetIdChangeService` has the same gap, so I want one shared fix. I don't want to copy the permission logic into each service. A small internal helper can read the class's `AccessControlAttribute`, build `MethodExecutionArgs` for the current method and call the aspect's own `OnEntry`. A `FlowBehavior.Return` result then means denied. This way the rules and the message stay in one place. Each service makes the call itself on its first line, passing `MethodBase.GetCurrentMethod()` with `showMessage` true, and returns false when denied.

One edge case: if the attribute is missing from the class, the lookup returns null and the helper throws. So the class has to carry the attribute. Making it `partial` probably lets that declaration sit in a separate part, and I need to confirm the attribute is actually there. I also need to check that callers read false as "nothing happened". A test should pin down that a user without the right gets false plus the message and never sees the wizard, and that a permitted user still reaches it.